In WeaponController, the method that equips the current weapon stores `this.CurrentWeaponData.PrototypeData` in a local named `instance`. That name is misleading. The value is the weapon's prototype data: model, ID, type and hit-effect names. It is not a live weapon, and the same method also deals with a real `WeaponInstance` component through `CurrWeaponCache`. A reader can easily confuse the two. The local should be named for what it holds. This is part of a wider cleanup of unclear local names across the project, and behaviour must not change.

The method first hides the front aim. It then reads `this.CurrentWeaponData.PrototypeData` into a local called `instance` and uses it throughout. From it the method takes the model to create under the main camera, and the ID and Type to pass to `CurrWeaponCache.SetWeapon`. Once `CurrWeaponCache.Load()` and `RecalculateWeaponValues()` have run, it reads three effect names, `HitEnemyEff`, `HitBuildEff` and `HitGroundEff`. Each slot is set to null when its name is empty; otherwise it gets an effect created through `ResourceRecycler`. The trouble is the local's name. `CurrWeaponCache` is a `WeaponInstance` fetched from the spawned model, so a variable called `instance` beside it suggests the runtime object, when it is really static prototype data.

I'll rename the local to `prototype`, which matches the `PrototypeData` property it comes from. I considered reading `CurrentWeaponData.PrototypeData` directly at every use. That repeats a property chain about ten times and adds noise, so a single well-named local is better. `weaponData` is too generic, because `CurrentWeaponData` already uses that wording for something else.

Every use has to change together: the `CreateModel` call, the `SetWeapon` arguments, and each `IsNullOrEmpty` check and `CreateEffect` call for the three hit effects. The local is scoped to this method, so nothing outside depends on its name. The null-or-empty handling and the call order stay exactly as they are, including running `RecalculateWeaponValues` after `SetWeapon` and `Load`. The other renames in this pass are local too (`serviceBox`, `screenRatio`, `selfRank`, `rewardCoin` and so on). The one field-level rename, `attackSqrDistance` in PoliceDogController, is a private field, so its references are probably all within that class, but I still need to check them.

A test should confirm that equipping a weapon still spawns the prototype's model under the camera and calls `SetWeapon` with the prototype's ID and Type. It should also check that each hit-effect slot is null exactly when its name is empty and holds a created effect otherwise. Since this is a pure rename, the main check is that the project compiles and switching weapons in battle behaves the same.